The five-by-five pressure calibration produces wrong coefficients. At each temperature the operator steps pressure up through P0..P4 and back down through P3..P1, which is eight readings, but the code expects nine. It also averages the wrong pairs: P0 is averaged with P4, P1 with P3, and P2 with itself, while the descending readings are ignored. Each of P1..P3 should be the mean of its up and down readings, and P0 and P4 should be used as read once. The full set should finish after the last real reading, so the 25-coefficient polynomial is built from correct data.

Today `ADCCodes` and `temp2Codes` are sized `[5, 9]`. In `AllSentReceivedHandler`, a stored reading advances `pressureIndex` until it hits 8, then moves on to the next temperature. The final calculation runs when `tempIndex == 5 && pressureIndex == 0`, which is after 45 stored readings. The visiting order is P0..P4 followed by P3..P1, so there are only eight distinct points per temperature. The comment that puts P3..P1 at indexes 5..8 lists four slots for three readings. So the count of nine does not match the procedure.

The extra slot is probably filled because `collectData` is never cleared after a reading is stored. It stays set, so the next handler call, likely the temperature-hold view, stores a reading too instead of only moving the view on. I will clear `collectData` right after storing, so each request gives exactly one reading. I will also change the width and the wrap point to 8 readings, at columns 0..7. With that, the final block runs after the 40th reading.

The averaging is also wrong. The inner loop runs `j` from 0 to `pressure.Count - 3` and pairs column `j` with column `pressure.Count - 1 - j`. For five pressures that means P0 with P4, P1 with P3, and P2 with itself. All of those are ascending columns, and it blends different pressures into one value. What is wanted is each middle pressure's ascending reading averaged with its descending reading, which cancels hysteresis.

P_j for j in 1..3 sits at ascending column j. Its descending twin sits at column 4 + (4 − j) = 8 − j. I will write that index as `2 * (pressure.Count - 1) - j`, so it reads in terms of the pressure list, and loop `j` from 1 to `pressure.Count - 2`. P0 and P4 are each visited once, so their `NMatrix`/`TMatrix` entries come straight from columns 0 and 4. Before, column 0 held an average. The P4 assignment still uses a hard-coded 4, and the arrays have a fixed width. So the scheme is really tied to five pressures. That is fine for this calibration, but a different `pressure.Count` would break it.

The doc comments that mention nine readings, indexes 5..8 and 45 readings have to change to eight, 5..7 and 40. The comment at the view-building loop says the view order must match the indexing in this handler. I still need to check that the loop really builds one hold view plus eight pressure views per temperature. Otherwise the view flow and the stored index will drift apart. I should also check where `collectData` is set, so that clearing it here does not stop a legitimate reading.

A test should feed 40 readings with distinct known code values through the request/handler path, with a hold-view advance between temperatures. It should then check four things. First, no hold-view call stores a reading. Second, the final calculation fires exactly once, after the 40th reading. Third, for each temperature, `NMatrix[i,1..3]` equals the mean of columns j and 8 − j. Fourth, `NMatrix[i,0]` and `NMatrix[i,4]` equal the single P0 and P4 codes, and `TMatrix` mirrors all of this.